The BelriLio service still implements the activity contract through the old IBelriLio assembly and namespace. Clients and the rest of the system now expect that contract as SybeDorAlohaActivityReceiver, with the SybeDorAlohaActivityReceiver interface, the SybeDorAlohaActivityEvents interface and its delegate types. BelriLio should implement that contract so existing remoting clients that bind to it keep working. The server-side handler calls made for each point-of-sale event also use names that say nothing about what they do, which makes the event path hard to follow and maintain. Each call should read as the event it serves.

Today every partial of BelriLio declares the class as a MarshalByRefObject implementing IBelriLio.IBelriLio, IBelriLio.SybeDorAlohaActivityEvents and SybeDorCommon.SybeDorServiceBase, and pulls the delegate types from the IBelriLio namespace. Examples are ClockOutDelegate, CloseCheckDelegate, UpdateItemsDelegate, ItemAvailabilityDelegate and OrderScreen_TableCheckSeatChangedDelegate. In the event-handler partial, each public entry point first calls ServerHandler synchronously, then raises the event to subscribers. The comment spells out that if the server handler throws, no subscriber hears of the event. The ServerHandler methods have opaque names such as YI5ogVH7DJ, BNUoP4jaTL and AswocGZHjo, and it is unclear from the code which does what. Only the surrounding entry point (ApplyPayment, ApplyPromo, EndOfDay and the rest) shows what each one means.

The contract is moving to SybeDorAlohaActivityReceiver, so the base list has to change in every partial declaration at once. C# requires partials to agree on the base class. Listing different interfaces across partials would merge them rather than swap them, which is not what I want. So I swap the using directive and the qualified names in each partial. The shorter option is to leave the type names unqualified behind a using, but the existing style qualifies them, and the class is itself named BelriLio inside namespace BelriLio. Keeping them fully qualified avoids name-resolution surprises with SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver, where the namespace and the interface share a name.

For the ServerHandler calls, I rename each method to the event it handles: ApplyPayment, ApplyPromo, AssignCashDrawer, AuthorizePayment, CancelAddItem, ClockIn, ClockOut, CloseCheck, CloseTable, CombineOrder, DeassignCashDrawer, DeleteComp, DeleteItems, DeleteLoyaltyMember, DeletePayment, DeletePromo, EndOfDay. The argument lists and their order stay exactly as they are, and so does the rule that the server handler runs before any subscriber is queued. This is purely naming. The ServerHandler class itself must get the matching method names, or this file will not compile, so that side still needs a look and an edit. I need to check that each old name maps to the event I think it does. The pairing is only readable from which entry point calls it, and two calls with the same parameter shape, such as AssignCashDrawer and DeassignCashDrawer, are easy to cross.

Other pieces move along with this. The delegate fields and the notifier helpers' parameter types in the event-notifier partials switch to the SybeDorAlohaActivityReceiver delegates. A using of SmartThreadPoolDotNet2.Core goes away. A duplicate FenviviaAliveStatus delegate in one partial would collide with the copy in BelriLio.cs, so it is kept out of the build. In the REST client handler, the routes such as AddItem, ApplyPayment and AuthorizePayment move from MethodType.Put to MethodType.POST to match what callers send.

There are a few edge cases. Remoting clients compiled against IBelriLio will break until they reference the new assembly, so this has to ship with them. The event signatures must be identical under the new namespace for subscribers to bind. A missed partial shows up as a build error rather than silently, which helps.

A test should pin down a few things. BelriLio should be assignable to SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver and SybeDorAlohaActivityEvents. Each public entry point should call the identically named ServerHandler method with its arguments in order. When ServerHandler throws, subscribers should not be notified. The REST routes should answer POST.